The app no longer builds against the current core hardware library, whose processor type names have changed. The code that turns a core processor type into the app's own processor family (Opus3, Opus4 or Button3) still refers to names the core no longer has. It needs to recognise the core's current processor types again. Every Opus3 type, every Opus4 and Opus4 EAS variant, and every Button 3 type must land in the right family. Otherwise connected and demo processors get misclassified and the features that depend on that family break.

Today the switch on the core `ProcessorType` sorts values into three families. `Sonnet` and `Sonnetscan` go to `ProcessorType.Opus3`. `Rondoscan`, the Mega, Bte and Wida left/right pairs, and `Sonnet2scan` go to `ProcessorType.Opus4`. `Button`, `ButtonLeft`, `ButtonRight` and `ButtonScan` go to `ProcessorType.Button3`. Anything else falls through to the default branch. The core enum no longer has those members, so the mapping cannot compile. The rest of the app is moving to the new core vocabulary at the same time: the commercial-name helper, the demo processor factory call, the demo scanner, and the AudioLink error handling all switch to the new enum members.

The fix is to keep the shape of the switch and swap in the core's current members. `Opus3` and `Opus3Eas` map to Opus3. `Opus4Variant0` through `Opus4Variant3` and `Opus4EasVariant0` through `Opus4EasVariant3` map to Opus4. `ButtonProcessor3Me1550` through `ButtonProcessor3Me1553` map to Button3. This differs from how the commercial-name helper now groups these same values.

I could add a lookup table or compare on name strings, but that would spread the change beyond this mapping. Keeping explicit case labels means a future rename of a core enum member breaks the build instead of silently reaching default.

There are edge cases to settle. The EAS variants now sit in the same family as the plain Opus4 variants, and `Opus3Eas` sits with `Opus3`. Collapsing them is intended here, because the app's family type has only these three buckets. Anything that needs the EAS distinction has to read the core type directly; the commercial-name helper does this by returning a separate EAS name.

Only `ButtonProcessor3Me1550` gets a Button 3 commercial name in that helper. The other three Button types still belong to the Button3 family in this mapping, so the two places intentionally cover different sets.

The comments above the cases still talk about left and right variants and sided Buttons. With the new names it is unclear whether that wording still holds, so the comments deserve a look.

Beyond this file, every other consumer of the core processor, side, scanner-status and relay-error enums has to follow the rename. The demo paths in particular need a look, because they now create `Opus4Variant0` processors. Those must map to Opus4 here, or the demo flow will misbehave.

A test should walk each of the fourteen named core values and assert the family it lands in. That includes all EAS variants mapping to Opus4 and `Opus3Eas` mapping to Opus3. It should also assert that a core value not listed still reaches the default branch, whatever that branch returns.